The paging and totals engine no longer builds against the current data access library. It still imports an old namespace. It uses database-type and attribute-lookup members that the library no longer provides. Some calls are also ambiguous or loosely typed under the new API. The engine should compile against the library the rest of the solution now uses. Paging on the compact SQL Server backend, record counting, filter parameter handling and totals column mapping should all work as before. Other projects are moving to the same library in the same effort.

The engine imports the Database namespace. It compares mDb.DBType with DataDBType.CSharp in the two page-bound calculations, and that branch is what sets lowBound to 1 when it is 0. It resolves ColumnAttribute through an extension call, rowType.GetAttributeByProperty. It enumerates dbPar and mFilterParArray with var, and it runs the count query with ExecuteScalar<int>(mSqlCount, null). None of this fits the library the solution now targets. The enum member for the compact backend is SqlServerCE there, just as the server member is SqlServer in the updater. The attribute lookup is a static helper, ReflectionHelper.GetAttributeByProperty(rowType, a), and not an extension.

Under the new library, foreach with var over DataParameters probably yields object, so p.FieldName and par.Add(p) would not compile. Typing the loop variable as DataParameter fixes this, and I prefer it to casting inside the loop body. A bare null passed to ExecuteScalar is probably ambiguous across overloads, so I cast it to (DataParameters)null. Other call sites in the solution take the same approach, which keeps the style consistent. I drop the old using rather than aliasing it, so nothing silently binds to the old types.

The lowBound clamp must still fire for the compact backend and only for it. Otherwise the first page could start at the wrong row there. I'll check that no other reference to the old enum names is left in this file. Tests should cover the first-page bounds on SqlServerCE, a page count with no filter parameters, filters that have empty field names being skipped, and totals columns resolving via ColumnAttribute with a fallback to the property name.